The scanner wrapper only lets .NET code read and change Code 39 settings (plus the engine type and the other calls it already has). Apps that need to turn on UPC-A, UPC-E, EAN-13, EAN-8, Code 128, Code 93, Code 11, Codabar, GS1 or Telepen, or adjust options such as check-digit transmission, have no managed way to do it, even though the native scanner library supports them. We want get and set operations for each of these symbologies, in the same style as the existing Code 39 calls. Then applications can configure the scanner fully without writing their own interop.

Right now the class in the ScannerNet namespace works in two layers. A set of private static extern declarations point at Scanner.dll, for example SCAN_GetCODE39 taking an out CODE39_PARAMS. Above them sit thin public instance methods, such as GetCODE39, that pass the struct straight through and return the native bool. Code 39 is the only symbology handled this way. The parameter structs for the other symbologies are being defined next to CODE39_PARAMS, but nothing calls into the DLL with them yet, so they cannot be used.

The gap is only in the binding layer. I plan to follow the Code 39 pattern exactly, once per symbology. Each gets a private SCAN_SetX extern taking its struct by ref, a SCAN_GetX extern taking it as out, and public SetX and GetX wrappers with matching names: UPCA, UPCE, EAN13, EAN8, CODE128, CODE93, CODE11, CODABAR, GS1 and TELEPEN. I could write one generic helper over IntPtr with Marshal.StructureToPtr, or a single entry point keyed by symbology. That would be less repetitive, but it would drop the type checking callers get from the existing API and would be inconsistent with GetCODE39. Twenty small typed methods are dull, but each is obviously correct and matches what users already know.

The risky part is agreement with the native side, not the C# logic. Each DllImport is bound by name when it is first called, so an export name in Scanner.dll that differs from my spelling only fails at call time, with an EntryPointNotFoundException. I need to check every name against the native header or export list, Telepen and GS1 especially, since I am least sure of those. The declarations use the default calling convention and add no CharSet or other attributes, the same as the existing Code 39 declarations.

Struct layout is the other concern. The new structs are plain sequential structs made mostly of bool fields, and a few have int lengths, such as CODE93_PARAMS. By default, interop marshals bool as a 4-byte Win32 BOOL. That is only correct if the native fields are BOOL and not a 1-byte bool or BYTE, and I need to confirm this for each struct. Field order also has to match exactly, because a swapped pair of flags would pass data through without any error and quietly configure the wrong option. The doc comments on the structs already say the layout must match the native struct, and the bindings depend on that promise.

Outside this file, the struct definitions in the companion file must be complete for every type I reference, including GS1_PARAMS and TELEPEN_PARAMS. Existing callers are not affected, because the current methods stay as they are. Any sample or settings screen that should expose these symbologies can be wired up later.

For testing, I want a round trip for each symbology on a device. Read the current settings, flip one or two fields, set them, read them back and compare, then restore the originals. The test should also assert that both calls return true. That confirms the entry points resolve, but not that the field order holds, since a swapped pair would be written and read back the same way. A cheap check that runs without hardware compares Marshal.SizeOf of each struct with the native sizeof from the header. That would catch bool-width mistakes before they corrupt scanner settings.